When a drawing group has no custom size, its computed content size is sometimes wrong. Today the width comes from whichever item sits furthest to the right, and the height from whichever sits lowest. A narrow item placed far right can therefore hide a wider item whose right edge extends further, and the group comes out too small. The extent should come from the largest offset plus size on each axis, with nested groups measured by their content. That keeps rendering and layout of grouped shapes correct.

The content size calculation uses GetXMostItem with a comparison delegate. Today the comparison subtracts the raw horizontal (or vertical) positions of two items, so the item chosen is the one with the largest offset. The returned Size then adds that item's own width or height. The comment likewise says the width is the largest offset plus that item's width, so the selection ignores size. Take an item at 40pt that is 10pt wide and another at 30pt that is 50pt wide. The first is picked, giving 50pt instead of 80pt. Subtracting doubles and returning that as an int comparison is also fragile. Fractional differences can truncate to zero, so the sort order is unreliable.

I'll have the comparison use each item's far edge: position plus size. I'll compare with CompareTo so no truncation happens. The size has to match how the result is computed afterwards. A nested Group without IsCustomSize contributes its recomputed GetContentSize, and anything else contributes Layout.Size. I'll put that rule in a small static helper so both comparers and the final computation agree. The existing final computation already treats nested groups this way, so it can stay as is. The variable names leftmostItem and topmostItem are odd, since they really hold the furthest-extending items, but renaming them isn't needed.

Edge cases: an empty content returns zero early, so that is unchanged. Ties do no harm because either item gives the same extent. Recursion through nested groups can repeat work but ends at the leaves. Tests should cover a group where a narrower item at a larger offset sits beside a wider item at a smaller offset. They should also cover a nested non-custom-size group that extends beyond its siblings, and offsets differing by less than one point.